The OpenGold and OpenGem handlers on Menu_UI_IAP take a bool parameter named val, which says nothing about its meaning. Callers and readers must guess that true opens the panel. The parameter name should state its intent, with behaviour kept exactly the same.

Both methods take a bool that sets rayCaster.enabled and the goldisOpen or gemisOpen flag. When that bool is false, the raycaster is turned back on if the other view is still open. OpenGem also calls InitGemCost lazily when hasInit is false and the bool is true. The doc comment above OpenGold talks about opening and closing. The generic name val hides that the argument means "open this view", so I'm renaming it to open in both methods, keeping them symmetric. I'm not splitting each into separate Open and Close methods. That would change the public signature that menu buttons or other scripts probably bind to, and the task is only about clarity.

Only the parameter identifier changes. Every branch, the ordering of the raycaster overrides, and the lazy price init stay exactly as they are. In C# a parameter rename can still break callers that pass the argument by name, so I should look for any named-argument calls to OpenGold or OpenGem. Unity inspector event bindings refer to the method and its parameter type, so they probably still resolve. A behaviour test would check that closing gold while gem is open leaves the raycaster enabled, and that InitGemCost runs only on the first open when the store was not ready.